When the RSA input file opens but the output file rsa_rtt.txt in the output directory cannot be created, the method throws and leaves the input file open and locked. The input should be released before that error reaches the caller, so the run can be retried.

Today the StreamReader on sNomFicRSA and the StreamWriter on sRepOut plus rsa_rtt.txt are both built before the processing try. The comment already says that an input or output that cannot be opened throws to the caller. But if the writer's constructor fails, srRsa is already open and nothing closes it, so the handle leaks until finalization. I keep the contract of throwing to the caller and do not change it to returning a code. I open the writer inside a small try, and its catch closes srRsa and rethrows with a bare throw, which keeps the original exception. swRttRsa is declared before the try so it is still in scope afterwards. I also update the comment. The same open-then-fail pattern is probably worth checking in the other transformers.

If the reader itself fails, nothing is open yet, so that path needs no change. A test should point sRepOut at a missing or read-only directory and check two things. First, the same exception type comes out. Second, sNomFicRSA can afterwards be opened for exclusive write or deleted, which shows the input handle was released.